Our round-trip tests for the common data types cover hit conditions and other types, but they do not cover a VNG curve that carries saccades. We need a test proving that saccade data on a VNG curve survives a round trip intact, per eye, so regressions in that path are caught.

The test class already has a RoundTrip helper and facts for types such as HitDataConditions. It has none for VngCurveData with its Saccades. Saccades keep separate left-eye and right-eye lists, each holding SaccadeData entries with SPV and Direction. A bug there could drop a list, swap the eyes, or lose a field, and nothing would catch it today. Other tests are being added in the same effort, for tympanograms without pressure and for harmonic distortion with only two harmonics. This one fills the saccade case.

I'll build a VngCurveData with a new SaccadesData and put a single saccade only in RightEyeSaccades, with SPV 12.5 and Direction 1. After RoundTrip, the left list must be empty and the right list must hold exactly one entry with the same values. Putting the data in one eye only also checks that the eyes are not mixed up. I compare SPV and Direction as a tuple so both are checked in one assertion.